The dialog in our Android views registers itself as a back-stack listener on the host activity whenever the user touches the area above the toolbar offset. Every such touch adds another registration, and none is ever undone, so the dialog keeps the activity referenced after it closes. Listener registration should happen once per showing and be cleaned up when the dialog stops.

Right now the touch handler checks that the touch's Y position is below ToolbarOffset and that ParentActivity is set. If the parent is a FragmentActivity, it stores that activity in TopFragmentActivity and calls AddOnBackStackChangedListener(this) on its SupportFragmentManager. Nothing checks whether this was already done, so each qualifying touch adds the same listener again. As far as I can tell nothing removes it either. Back-stack callbacks can then fire multiple times, and after dismissal the fragment manager still holds the dialog, which in turn holds the activity.

I'll make registration happen only while TopFragmentActivity is null. I'll also override OnStop to remove the listener through the null-conditional and clear the field, so the next time the dialog is shown it registers fresh. I prefer OnStop over putting cleanup next to the existing Dismiss call because OnStop runs however the dialog goes away. A test should cover several top-area touches producing one callback per back-stack change, and no callbacks after the dialog stops.